A danger fish keeps biting after the player has swum away. If the player leaves while a bite is already playing, the fish goes on scheduling a new bite every cycle for good. Bites should repeat only while the player is still touching the fish.

When the player collides with the fish, it schedules BitePlayer half a second later and stores the player's CharacterBehavior. On exit it only cancels a pending BitePlayer invoke. A bite that is already playing still runs to its end, probably BackCover. At that end the fish always calls Invoke("BitePlayer", 2) to repeat the cycle. So a bite that starts just before the player leaves re-arms itself, and the exit handler has nothing left to cancel. The loop then runs forever with nobody there.

Cancelling harder on exit cannot help, because the reschedule happens after the exit. I'll keep a touched flag instead. It goes true on enter and false on exit, and the end of the bite re-invokes only while it is true. The in-flight bite still finishes as its comment promises. A player who comes back sets the flag again and gets a fresh 0.5 s bite. A test should touch the fish, leave during a bite, and check that no further bites happen.